Several test classes each build a Base64 P12 from a generated key/certificate pair with the same inline call to ExportCertificate.GenerateP12 and the same assertion boilerplate. The ZUS signing tests should get their P12 through a single shared test path, so the boilerplate is gone and all the test classes behave the same way.

Right now the ZUSTests P12 field is a multi-line Lazy. It generates a TlsPair for the PESEL-style subject and calls GenerateP12 with "zus" as both the password and the friendly name, using the certificate as its own chain. It asserts success with errorDesc as the message and returns the string. UniversalSignTests, the device and server certificate fixtures, the Azurite/Entra setup, and the wrong-password test in CertificateTests repeat the same pattern, each with its own friendly name.

I'll put one internal helper next to TlsPair in CertificateTests. It takes the pair and a password, asserts GenerateP12 succeeded with errorDesc, and returns the Base64 string. Then each call site becomes a one-liner.

The friendly name changes from "zus" to a fixed "test". That should be harmless, since only the password is used when the P12 is loaded or signed with. Still, anything that reads the alias would need a look. The assertion still fires inside the Lazy, so a failure still surfaces in the first test that touches P12. The existing ZUS verification tests should keep passing unchanged.